The crafting screens have no ready list of the crafts the player is allowed to see. We want a list holding only the crafts whose visibility level the player has reached, sorted by minimum level and then craft id. It must refresh by itself whenever the craft data is updated.

The existing generic craft-list base class, FilteredCraftList, already gives me a filter hook (GetFilteredCraftList) and a reload hook (ReloadData). It is probably wired to reload when the "Crafts" context entry changes. I will add a subclass rather than filter at each UI call site. The subclass reads UserInfo.Instance.Level, keeps crafts whose minVisibleLevel is at or below it, and stores a sorted List<CraftMessage>. The base entries may be ICraftMessage wrappers, so I unwrap them through BaseCraft before filtering. The sort relies on CraftMessage's own comparison, which I still need to confirm orders by minLevel and then craft id.

The test starts a board and first checks that the initial data yields two visible crafts. It then pushes a new Crafts dictionary through GameContextController. Craft 9 has minVisibleLevel 4 and must drop out at the test player's level. Crafts 5 and 3 go in before 1, so the expected 1, 3, 5 shows that sorting ignores dictionary order. It also shows the list reloads on the update.